In the heal tool's creature picker, choosing a creature and pressing OK on Mono can heal the wrong creature or none at all. Once the dialog has closed, the TreeView has lost the user's selection. Whatever creature the user highlights when they confirm should be the one healed.

The picker's result method reads `creatureList.SelectedNode` after the dialog has returned. On Mono the TreeView drops the user's selection once its handle is destroyed, so the value read then is not the node the user chose. The existing test hides this. It never changes the selection, and it closes the dialog by setting `form.DialogResult` directly. It then asserts that creature 1, the initially selected "Kogan Ten", was healed. I want to capture the selected node while the form is still alive. Overriding `OnFormClosing` fits because it runs for both OK and Cancel, before the handle goes away. Reading the selection in the OK button's handler would be narrower. Copying it on every selection change would be noisier.

The null check and the "race node returns null" rule still apply, now to the captured node. The test should select the second dwarf node, `Nodes[0].Nodes[1]`, and press the real `okButton` through `PerformClick`. It should then assert that creature 0 is healed and that creature 1 stays untouched.